On BauteilEingang, the orientation properties `Neigung_Grad` and `Azimut_Grad` use an underscore style that stands out from C# naming. They should be renamed to underscore-free names, with every caller updated so the build and tests keep passing. Tilt and azimuth should mean and default exactly as they do today.

BauteilEingang carries the tilt (default 90.0, so vertical) and the azimut (0 for north) as init-only properties named `Neigung_Grad` and `Azimut_Grad`. The rename only touches these two. Its neighbours like `Flaeche_M2`, `U_WM2K` and `PsiL_WK` keep their underscores. Changing those would be a wider sweep across the code, and I'm leaving it out. I'm renaming to `NeigungGrad` and `AzimutGrad` and keeping the default of 90.0 and the doc comments as they are. The copy method that builds an adiabatic inner variant for a zone computed on its own passes both values on, so it needs the new names too.

Because the properties are renamed, every object initializer that sets them and every access that reads them breaks at compile time. That makes the compiler a reliable guide to the callers. The ones I know of are the mapping in the WindowsFormsApplication1 code, which falls back to `VorgabeNeigung(art)` and azimut 0, `GebaeudeModellEingang.Ausrichtung`, and the Normlauf test that sets azimut 180. Whether anything reaches these properties through reflection or serialisation by name still needs a look. The existing test of the south-facing window checks that the orientation is still classed the same way.